The options screen code is hard to read. Its layout and drawing methods are full of explicit float casts on values that already convert on their own, such as the screen width and loop counters. Local variables carry meaningless names like num and num2, and every rectangle is just called rect. This makes it slow to tell what each value stands for, for example the restore list's x and y position or the slider's rounded value. Please tidy up these methods so they read clearly. On-screen layout, slider rounding and button behaviour must not change at all.

OnResize builds every rectangle the options screen uses: the body, the title line, the close button, the four rows with their value labels and sliders, the three buttons, and Apply and Cancel. Each call wraps Screen.width in a (float) cast, and the loop multiplies GUIM.YRES(70f) by (float)i. DrawRestore places purchase entries starting at num and num2, and the slider routine rounds v through an int num and a float num2. These names say nothing about their role, and the casts add noise to already long lines.

The casts are redundant. Screen.width is an int. Dividing it by 2f already gives float division. Subtracting a float from it, or passing it where a Rect expects a float, converts it implicitly without losing anything at screen-sized values. GUIM.YRES(70f) * i promotes i to float, because the other operand is a float. Dropping the casts leaves every expression with the same type and value. The one place where a cast does work is (int)((v + 0.05f) * 10f). That truncation is the rounding step itself, so it stays. Only the float cast on the following division goes, because tenths / 10f is float division either way.

For names I'm choosing words that describe the value. In DrawRestore, num and num2 become x and y, since they are the left edge and the running top of each entry. The y += GUIM.YRES(88f) step then reads as moving down a row. The per-item rect becomes rItem, and the lone rect in the main drawing method becomes rRestore, after the "ВОССТАНОВИТЬ ПОКУПКИ" button it draws. That matches the existing field style of rBody, rLine and rClose. In the slider routine, tenths and rounded make the rounding readable: v is snapped to one decimal, and only if the snapped value differs is it written back, formatted with "0.0", and the changed flag set and showhint cleared. I considered pulling the repeated expressions into shared locals, such as Screen.width / 2f or the row top. I'm leaving that for another pass, because it reshapes the arithmetic, and I want this change to be purely cosmetic so it is easy to check.

I need to watch for name clashes. x and y are new locals in DrawRestore and must not shadow a field of the same name. rItem is scoped to the loop body. rRestore lives in a different method from rItem, so there is no conflict. rLabel stays a field; only the cast in its width goes. The Russian labels, the Console.Log text and the arguments to MasterClient.cs.send_purchasegoogle stay exactly as they are.

Nothing else has to change. Every renamed variable is local, and the method signatures are untouched. The cleanup covers OnResize, DrawRestore, the restore-button block and the slider rounding. Any similar casts elsewhere in the class can stay for now.

A test should pin down that behaviour is identical. For a few screen sizes, such as odd and even widths, the rectangles OnResize produces should match the previous values exactly. That matters most for Screen.width / 2f with an odd width, where integer division would have shifted things, and the float literal keeps that from happening. For the slider, inputs like 0.04, 0.05, 0.96 and a value already on a tenth should yield the same snapped value, the same string, and the same changed and showhint updates as before. The restore list should still step down by GUIM.YRES(88f) per item.